In BreakableBlock, the field called objectHealth actually counts how much damage the block has taken: it starts at zero, goes up with each hit, and the block breaks when it reaches the maximum. The name reads as the opposite of what it holds. Rename it so it matches the value, with no change in behaviour.

Right now objectHealth starts at its default of zero. Damage adds to it and clamps it between 0 and maxNumberOfHits. It returns early once the value is at or above maxNumberOfHits. HitObject runs while the value is below the maximum and swaps in the cracked model when it equals 1. BreakObject runs when it equals the maximum. So the value rises toward destruction, which is the reverse of what "health" suggests. A reader could easily write a check like objectHealth <= 0 and get it wrong. I could instead flip the logic so health starts at maxNumberOfHits and counts down, but that changes every comparison and the clamp bounds, and risks altering behaviour. A rename to damageTaken keeps all logic identical.

The field is private, so I expect no other class refers to it, but it is worth a quick search. I'll update the comment in Damage to say "damage taken" instead of "health". A test should still show that one hit of 1 cracks the block, a second hit breaks it, a larger hit breaks it at once, and later hits do nothing.